The test suite drives a run through two overlapping helper sets: a separate hero-run helper class for menus, starting runs, hits, driving past obstacles and reading money, and the general play helpers used for everything else. The boost tests still depend on the hero-run helpers, which forces a money argument on every setup and duplicates what the play helpers do. I want the boost tests to use the single shared play vocabulary like the other suites, with the same behaviour and assertions, so the duplicate helper class can shrink and there is only one way to set up and drive a run.

Right now the boost tests lean on HeroRun. Buy calls HeroRun.Menu(money, ("BestDistance", 1000)), which resets the engine, marks the tutorial completed, always writes MoneyCount, applies the extra prefs and starts the main scene. HeroRun.Go asserts the BoostsWindow is shown, sends DropAfterStart and runs 1.5 seconds. HeroRun.Hit, HeroRun.Drive (with a condition or a number of seconds, flipping the hero past obstacles ahead) and HeroRun.Money cover the rest. The save-me and teleport suites are moving to Play at the same time, and HeroRun is being cut down, so this file must stop referring to those members.

The mapping is direct. Menu becomes Play.AfterTutorial, where money is no longer a positional argument but just another saved pref, so Buy passes ("MoneyCount", money) alongside ("BestDistance", 1000). Go becomes Play.StartFromBoosts, and Hit, Drive and Money move onto Play with the same names. I keep the helper-per-concept shape rather than inlining the sends and engine runs into each test, because the other suites are converging on the same calls and the tests read as player actions. Keeping Buy as a local helper still makes sense since four tests share it.

The edge cases come from small semantic differences. Menu always set MoneyCount, even to zero; with AfterTutorial a test that gives no money simply leaves the pref unset. Buy always passes it, so these tests are unaffected, but the 143 and 138 coin-pack test and any test expecting zero should be checked against what Play.Money actually reads, probably the in-game counter rather than the pref. I also need a look at whether StartFromBoosts still asserts that the boosts window is showing before dropping the hero, since the red-boots, shield and blue-boots tests rely on a Buy that left that window up; losing that check would let a setup failure surface as a confusing later assertion. Likewise Play.Drive must keep the obstacle-flipping behaviour, or the shield test's wait for the bonus icon alpha to reach 1 could end in an unintended hit.

The tests themselves are the pin: red boots must still leave 15 coins, push the speed label above 200 and absorb a hit without the SaveMeWindow; the shield must absorb two hits and fail on the third; blue boots must carry through the first hit and end the run after 5.5 seconds with speed at least 240. Engine.Errors staying empty in the red-boots test confirms the new setup path is clean.